Several desktop client controls misbehave, and this needs fixing with tests. The map-centre panel sends an empty city instead of the chosen one. It crashes on a non-numeric latitude or longitude, and it crashes when no user info is loaded. The message-user collection recurses into itself on almost every call. The checked-member window loses a member who is removed and re-added at once, and refuses members again after Clear All. The GPS map starts its browser off the UI thread. A group whose in-group list has not arrived yet may show no members, and refreshing a list view may leave stale items.

In the map-centre panel, button1_Click reads cmbCity.SelectedText. That is the highlighted text of the editable part, and with a DropDownList it is always an empty string, so the city never goes out. cmbCity.Text holds the chosen item's name, or an empty string when nothing is chosen. button2_Click calls Convert.ToDouble on both text boxes, so input like "北纬" throws. After a successful save it also writes into DataManager.dataManager.UserInfo without checking for null, although Load already allows for that case. I want the parse done with TryParse, a "中心点设置失败！" message box and an early return on bad input, and the UserInfo update guarded. The MapCenterEventArgs still goes out whether or not UserInfo exists.

MsgUserCollection is broken in a plainer way. IsReadOnly returns IsReadOnly. The indexer reads and writes this[index]. Insert, Remove, RemoveAt, Add, Clear, Contains, IndexOf and CopyTo call themselves. The object-typed overloads probably bind back to themselves rather than to a typed version, so each call overflows the stack. Every member should forward to Owner.Items, the list box's own item collection. The test should build a CoolCheckedListBox and go through the collection to add, index, set, remove and clear. It then checks that box.Items reflects each step and that IsReadOnly is false.

UCCheckedMember has two problems. Removal is first handed to a thread-pool call. If a member is removed and then re-added straight away, the delayed removal can run after the add and take the member out again. Both paths should finish on the UI thread before the call returns. Separately, ClearAll empties only checkedListBox1 and leaves CheckedMembers full, so later adds of those uids are skipped as duplicates. ClearAll should clear CheckedMembers too. Unlike CheckedMemberClear, it should leave DataManager's selection alone. The test drives a dataManager's SelectedMembersChange: remove then add Zhangwei, expect both ids present; ClearAll, reset SelectedMembers, add Wangfang, expect only Wangfang.

UcGPSMap's constructor starts InitMap through a delegate's BeginInvoke, which runs it on a thread-pool thread. The WebBrowser is an STA control owned by the UI thread, so it should not be set up from a pool thread. Calling InitMap directly is enough, because navigation does not block the constructor. After that, ObjectForScripting is set by the time the constructor returns, and a test can assert it is the map itself. I want the test's cleanup to call the private dispose method through reflection and then Dispose. So dispose should also dispose the flashLoacation timer, so a tick still running cannot re-arm it. In showmarkComplete, EndInvoke rethrows anything ShowMarkerToString threw, on the UI thread. I'll catch and log it through AppLogger instead of letting it go unhandled.

Two fixes live in code whose details I still need to look at. The first is GetGroupMembers: when the group's InGroup list is null, it probably throws or returns nothing. It should still show the members, here 1001, 1002 and 1004. The test nulls Patrol's InGroup, calls GetGroupMembers, restores the list in a finally, and checks the list view. The second is common.edLvItems: it probably removes items while iterating forward and skips neighbours. With three items and a new list holding only "1003", only "1003" should remain.

Edge cases I want pinned: the city index 1 yields "邯郸", an invalid latitude produces exactly one message and no event, and a null UserInfo still delivers lat 36.6 in the event. Static state such as dataManager.SelectedMembers and UserInfo has to be restored in finally blocks so other tests are not disturbed.